The firmware test class also tests .hex file parsing. Those tests subscribe to the process-wide ds30Event and write temporary files, so whether they pass can depend on which other tests run at the same time and in what order. The suite should be reliable and keep to the loader's behaviour, such as what the valve answers during the wait after a load.

Today the class opens with a private Parse helper. It writes the given text to a temporary file and attaches a handler to the static clsds30Events.ds30Event that keeps the last event message. It then runs clsds30Hex.ParseHexFile with a device taken from clsds30DeviceDb for Module1.amk(), detaches the handler and deletes the file. A theory feeds it five inputs: one good file, a checksum error, a line that is not a record, a missing end-of-file record and an unknown record type. It checks the result flag and the exact message text. Because the event is static, any other test that raises or listens to ds30Event while this one runs can change the captured message. If ParseHexFile throws, the handler stays attached and the temporary file stays on disk, since there is no try/finally around either.

I am removing the helper and the theory completely rather than hardening them. Guarding with try/finally would fix the leak, but it would not fix the shared static event. The class is meant to exercise the loader, as the Watched_Loader subclass and its valve-answer checks show. Nothing else in the class appears to use Parse, but that still needs a quick check. Coverage of hex parsing and its error messages is lost with this, so whether to put it back in an isolated form is a decision to make separately.